Calling wait_for_background_output without a readyPattern argument does not work as intended. A model that started a process with a ready pattern should be able to wait on its handle alone and have the stored pattern apply. This matters because the model should not have to repeat the pattern on every wait.

The wait handler reads the requested pattern with GetString(arguments, "readyPattern") and passes it, together with process.ReadyPattern, to ResolveReadyPattern. The comment says an argument pattern is resolved against the pattern stored at start, so omitting the argument should clearly be allowed. I believe GetString treats the argument as required unless told otherwise, so a wait call with only handle and timeoutSeconds probably never reaches the fallback. The fix is to pass false for that flag so the argument is optional. That keeps the fallback logic in ResolveReadyPattern rather than adding a separate presence check in the handler. I still need to confirm what GetString returns for a missing optional value and that ResolveReadyPattern handles it.

For the test, I start a process for task "t3" with readyPattern "ready" and success criteria, wire a BackgroundProcessManager into the loop, and wait with only a handle and timeoutSeconds. The call should succeed and report "MET THE SUCCESS CRITERIA". The same wait from another task should fail with a message containing "belongs to this task". Afterwards the test stops all processes for "t3".